The system proxy helpers break on registry states that Windows itself allows. Reading whether the proxy is on throws when the ProxyEnable value has never been written, though it should just mean "off". Enabling a proxy without an exception list throws, because null goes straight into the registry. Reading the current proxy config throws when ProxyServer holds anything other than exactly host:port, such as a bare host or a per-protocol list. These calls should report the proxy faithfully instead of crashing callers on ordinary machines.

Today IsProxyEnabled and GetCurrentProxyConfig both cast the result of GetValue("ProxyEnable") straight to int. When the value is absent, GetValue returns null and the unboxing cast fails. The existing comment even says so. A user who has never touched the proxy settings may well have no ProxyEnable value, so the most ordinary machine state makes the property throw. Reading a missing value as 0 matches what it means: the proxy is off. The overload of GetValue that takes a default does this directly and keeps the equality check against 1 unchanged. I prefer it to catching the exception or checking for null separately.

On the write side, both EnableProxy overloads pass ProxyOverride straight to SetValue. SetValue rejects null, so enabling a proxy with no exceptions fails. The ProxyConfig overload is especially exposed, since callers naturally leave ProxyOverride unset. Writing an empty string instead means "no exceptions" and keeps the value present. One consequence is that reading it back afterwards gives an empty string, not null. A test should pin that round trip: enable from a ProxyConfig with Port 8080 and no override, then expect Port 8080 and ProxyOverride "". The ordering comment about ProxyEnable being set last still holds, because only the ProxyOverride argument changes.

The parsing in GetCurrentProxyConfig splits ProxyServer on ':' and indexes element 1. A value with no port gives a single element and an IndexOutOfRangeException. A non-numeric tail makes int.Parse throw. A per-protocol list contains several colons. Most of these forms come from other tools writing the registry rather than from our own EnableProxy, so I can't assume host:port. I only treat the value as host and port when the split gives exactly two parts and the second parses as an int. Otherwise I return the whole string as ProxyAddress and leave Port at 0. I do this rather than trying to interpret per-protocol syntax, which this type has no field for. This way the caller still sees what is configured, and UseProxy is still true. I'm assuming Port defaults to 0 in ProxyConfig, which I should confirm. ProxyServer itself being absent while ProxyEnable is 1 would still fail on Split. That case is outside what I'm addressing here.

In the test, after the normal host:port case, I'll write ProxyServer as just "proxy.example" directly in the registry. Then I'll expect UseProxy true, ProxyAddress "proxy.example" and Port 0, and finish by disabling and asserting GetCurrentProxyConfig is null. The existing enable/disable test can also cover the no-exceptions path.

The comments need updating so they no longer describe throws that stop happening. The IsProxyEnabled comment should say a missing value means off. The parsing comment should describe the fallback. The empty-string substitution in EnableProxy should note why null is avoided.